Several views and user controls carry leftover clutter: unused `using` directives, `WindowInteropHelper` instances that are created but never used, an oddly capitalised constructor parameter and a redundant cast. This produces compiler and analyzer warnings and misleads readers into thinking the interop helper does something. I want these cleaned up with no change in dialog behaviour.

In this view, `ManutencaoDeOrdemPackingView` takes a parameter named `Ordem` in PascalCase, against the usual camelCase for parameters, and passes it on to `ManutencaoDeOrdemPackingViewModel`. The method that opens `FichaTecnicaView` creates a `WindowInteropHelper` held in `wih` and never uses it. It sets no `Owner`, so the object does nothing, and it is the only reason `System.Windows.Interop` is imported. I'll rename the parameter to `ordem`, drop the helper and drop the import. `ShowDialog().GetValueOrDefault()` stays as it is, so a null result still counts as not saved.

The same dead helper turns up in the other sheet-opening callbacks. The doc comment that says "sets no owner" goes with it. Unused `System.CodeDom.Compiler` imports and a needless cast to `Form` go too. One place is different: a user control sets `Owner = parentOwner` on the helper, and that keeps the dialog modal to its host. I keep that construction and only drop the unused variable. The remaining check is that each affected dialog still opens modally and returns the same result, especially the owned one.